Two behaviours need to be configurable per installation through the global system settings. The first is a per-item margin threshold in percent: document item lists should warn when an item's margin falls below it. The second is whether a cash voucher is printed when an invoice is paid. Where no setting row exists, nothing should change: no margin warning and no voucher printed.

The nested class inside [Global] already exposes read-only properties that query Z_SYSTEM_GLOBAL_SETTING and return the stored value. I am adding two more in the same style. MarginVerifyPercent reads SET_ID 100045011 and returns a Double. PrintCashVoucher reads SET_ID 100045012 and returns True when the value is nonzero. Each runs a parameterized SqlCommand with NOLOCK on NETCore.Database.Connection and closes it through NETCore.Database.Close in a Finally block, like its neighbours. I chose properties that re-read on every access over cached fields. That keeps them consistent with the class and lets a change to the setting take effect without a restart. The cost is a query on each access, so callers in loops should probably read the value once.

The important edge case is a missing row. ExecuteScalar then returns Nothing, and concatenating with an empty string turns that into "". Val("") is 0, which gives a 0% margin (no warning) and False for printing. Callers still need a look: the item list should warn only when the threshold is above 0, and invoice payment should print the voucher only when PrintCashVoucher is True. Tests should cover the missing row, a value of 0, and a positive value for each setting.